Effect-spawning scripts across the project, such as the scissors script Keo_6, wrap each Instantiate call in a redundant "as GameObject" cast. It adds noise and hides that the call already returns the right type. Please clean these up everywhere while leaving spawn behaviour unchanged.

In Keo_6 there are two spawn points that cast with "as GameObject". One is the hair clone from lonTocPrefab, placed half a unit left of the scissors when the timer runs out. The other is the effect at the origin that fires on completion, before ActionNext is invoked. Both results go straight into a GameObject variable and are passed to Destroy after five seconds. The cast is probably a leftover from when Instantiate returned Object. If lonTocPrefab and effect are declared as GameObject, the generic overload already returns GameObject, so "as" does nothing. It also has a downside: a wrong type would turn into a silent null where it should fail to compile.

The fix is to drop the cast, not to switch to explicit generic syntax. That keeps each line close to its current form. The field declarations still need a check, because a field typed as Object would make the bare assignment fail to compile. The same pattern appears in NuocHoaHong, UonToc, MaySay, SuaTam, KemDuong, DaoCao and the other tool scripts, and they should be cleaned in the same pass. There is no runtime change to test. The project compiling, and a quick play-through showing that the effects still spawn and are cleaned up after five seconds, is enough.